The reference-documents corpus list no longer builds against the current framework. Message keys, resource-type values, refresh categories, the language type and the settings classes it relies on have been renamed or moved, so the control refers to names that no longer exist or now resolve ambiguously. Please bring it back in line with the current APIs without changing behaviour. Delete, export, unpublish and unpin prompts should still show the right text for remote, offline and local corpora, and change notifications should still reach other views. Without this the corpus manager cannot ship.

The corpus list control still uses the old vocabulary. It picks prompts with keys like DeleteRemote, DeletePinned, DeleteLocal, Unpublish, UnregisterRemote and their captions. It tests `ResourceType.Pinned` to choose the offline prompt. After a delete it fires `GUIRefreshCategories.Corpora`, and when a corpus is selected it listens on `GUIRefreshCategories.ApplicationSettings`. It reaches `UserSettings` and `GlobalSettings` through short names, and it builds the share and remove controllers by unqualified name. Those names have moved or been renamed, so the file fails to compile. This is a port to the current APIs, not a feature.

For each old message key I need the current one with the same meaning and the same placeholders, because the prompt call sites pass their arguments through `string.Format`. The mapping is DeleteMultipleTooltip to DeleteButtonTooltip, ExportMultipleTooltip to MultiExportButtonTooltip, and CannotDeleteProjectResource to CannotDeleteUsedHeavy. The delete confirmations become the ConfirmDelete…Heavy family, Unpublish becomes ConfirmUnpublishHeavy or ConfirmUnpublishHeavyUsed, and Unregister becomes ConfirmUnpin. I should check that each new resource string takes the same {0}/{1} slots the code supplies. The remote and offline prompts get name and server URL, and the local prompt gets name and full path. A mismatch would not break the build, but it would throw or show garbled text at runtime.

`ResourceType.Pinned` maps to `ResourceType.Offline`. The branch order stays the same: remote, then offline, then local, each overwriting `message`. A corpus that is part of the current project still returns early with the warning. Likewise `Corpora` becomes `CorpusDocument` and `ApplicationSettings` becomes `Preferences`. Before trusting that these are the right successors, I still need to see who listens on those categories. If a view subscribes to a different category, the list would silently stop refreshing.

For the ambiguous names I would rather fully qualify than add more using directives. `RentaZo.Controls.Application.UserSettings`, `RentaZo.Controls.Application.GlobalSettings` and the `RentaZo.ReferenceDocuments.Transport` controllers are each used only in a few places, so qualifying them keeps the change local. It also avoids clashes with other imported namespaces that probably define similar names. `Language` and `DesignHelper` are used more widely, so file-level aliases pointing at `RentaZo.Languages.Language` and `RentaZo.Common.DesignHelper` fit better there. The alignment-pair form in the same namespace is being moved to the same `Language` alias, so the two files stay consistent. `getFilterString` is qualified explicitly anyway. The `RentaZo.Common.Exception` import goes away; it is probably no longer needed here, and it could shadow `System.Exception`. I should confirm nothing in the file still depends on it.

Other files in this assembly go through the same port. The alignment-pair dialog moves to the new language control signature. A corpus-settings selection form also belongs to this assembly, and the Settings command probably relies on it. Anything in this control that opens those dialogs has to match their constructors, so I need to recheck those call sites after the build.

Testing starts with a clean compile. Beyond that, I want checks that each delete path (remote used in a server project, remote, offline, local, member of the current project) produces the expected message with the name filled in, plus the URL or path for the remote, offline and local prompts. Unpublish and unpin should show their captions. A multi-delete should fire a `CorpusDocument` change carrying the preferred GUID and server URL. Selecting a row should subscribe on `Preferences` for that corpus's GUID.